The scene setup builds only one swing platform, so the level lacks a second swinging obstacle. Add another swing platform beside the first, and have both swing steadily and independently. The star checker should also start out "not arrived" without the setup having to force it.

Right now the builder gives `FallKinematicScripts` a single `rotPoint` entry, a `SwingPlatform` placed at z 50. The script keeps one `rotDir` for every entry and flips it whenever any platform reaches the edge of its arc. A second platform would therefore keep reversing the shared direction. So the script needs a direction per platform, set from the angle rather than toggled. With that in place, the builder only has to add a second `Place("SwingPlatform", 0, 0, 55)` to the array.

I'm also dropping `stars.finalArrived = false` from the setup. `StarChecker` now defaults that field to false, so the line adds nothing. The script's `fallenBalls` checks also need a length guard so an empty array doesn't throw.

A test should check two things. Each platform should reverse at its own bounds without upsetting the other. A fresh `StarChecker` should report `finalArrived` as false.